The market depth window cannot subscribe to a scrip's depth through the feed broker. Depth subscribe and unsubscribe calls need to live alongside the other feed subscriptions. They should go to the endpoint that depth requests use: the touchline endpoint when one is set, otherwise the feed endpoint. They should also allow a forced resubscribe, so the depth window gets live updates and stops them once no watcher is left.

The broker class in MilaBex already wraps NorenApi_AddSubscription and NorenApi_RemoveSubscription for topics such as EXCH_MSG. A nearby method removes a subscription for a topic, endpoint, exchange and token. There is no depth counterpart, and the depth window is being switched to call FeedBroker.SubscribeFor_DEPTH_Update and UnSubscribeFor_DEPTH_Update. So I add both here with the same signature it passes: exchange, token and the isNenu flag, which serves as bForceSubscribe. The endpoint is _touchline_endpoint when it is non-empty and _feed_endpoint otherwise, because that is where the depth request goes. I read Api into a local once so a null check guards every use. Empty exchange or token returns false instead of sending a malformed key.

A forced subscribe first removes the existing SUB_DEPTH subscription on that endpoint and then adds it again, so the server resends it. The unsubscribe takes bForceSubscribe only to match the call site and always removes. A test should check three things: the endpoint choice with and without a touchline endpoint, that a forced subscribe issues a remove before the add, and that a null Api or empty exchange or token returns false without touching the API.